The storage tests that run against the MariaDB server cover only the blob-stored print templates and program/help files. O.PRINT's path that copies a server table into the local data file and later brings that local copy in line with the server has no test at all. We want a test on the same server that proves both steps. After a download, the local table holds the server rows. After a sync, rows deleted on the server are gone, rows with a newer stamp are refreshed, and new rows appear. A regression there would silently leave offline users with stale data.

The server test class already creates its own rows and files against the MariaDB instance that .ci/mariadb.sh starts, and it cleans them up afterwards. It reaches that server through an ODBC connection string named Server. O.PRINT.Utils holds shared ConnectionString and Database values. Its DownloadTable copies a server table into the local store, and SynchronTablesServerToLocal reconciles the two using STAMP_TICKS. Nothing in the class exercises either method, so I add one Fact here rather than in the offline jobs test class, because the source table has to live on the real server.

To keep the test isolated, I create a uniquely named table T_SYNC_ plus eight hex characters through a small Exec helper that opens an OdbcConnection and runs ExecuteNonQuery. The table has ID, NAZOV and STAMP_TICKS, the minimum that sync keys on. I save the old Utils.ConnectionString and Database values and point them at Server and "OA". I restore them in Finally so other tests are not disturbed.

The mode switching matters. I download in eMode.Offline and then check through iCDBMS.LoadTable that both rows arrived locally. Next I change the server: I bump row 1's stamp from 100 to 200 with a new name, delete row 2, and insert row 3 at stamp 100. Sync is meant for the LOKAL mode, so I switch to eMode.LOKAL only around the SynchronTablesServerToLocal call and switch back to Offline before reading the local copy. Reading the result as "ID NAZOV" strings ordered by ID pins all three sync outcomes in one assertion: an update of a newer row, removal of a vanished row, and addition of a new row. The expected result is "1 prvy" and "3 tri".

Cleanup has to cover every artifact. That means the local table, a companion local table that the download probably leaves behind with a _connect suffix (I still need to confirm it exists), and the server table. The mode is reset to Offline first so the local drops go to the local store. If a step fails mid-way, some drops may throw. That is acceptable for now, but the ordering matters, and the drop of the server table must come before the Utils restore isn't required because Exec uses Server directly.

Finally, the class summary only mentions print templates and program/help files, so I extend it to name O.PRINT's table download and sync as well.